The scene-loading code in MenuLoader uses local variable names that hide what they hold. `strRead` holds the scene name taken from `CData.SceneToLoad`, and `lenght` is misspelled and holds the row count of the 16-column object table. Readers have to work out each variable's meaning before they can follow the editor-mode and normal start-up paths. The names should say plainly what each value is, and behaviour must stay exactly the same.

Right now the editor-mode branch reads `CData.SceneToLoad` into `strRead` and strips everything up to the last "/" and the last 6 characters. It then compares the result against "Intro", `Data.gameData.gameInitializeScene` and `Data.gameData.mainMenuScene`, and against column 2 of `Data.aObj`. The same string is reused for the raw path and the trimmed name. I'll call it `sceneName`. After the Substring that is what it holds, and the existing comment already describes the path-to-name step. In the other branch, `lenght` is the row count `Data.aObj.Length / 16`, so `rowCount` is the accurate name, and the nearby comment already says so. I'm keeping the single reassigned variable instead of splitting it into separate path and name locals. A split would be a structural change, and I want this to be a pure rename with identical control flow and string handling.

Since these are method locals, nothing outside the method refers to them, and no other file needs to change for this to compile. I'll apply the same kind of cleanup to opaque locals in Loading (`ss`, `sst`, `pfIn`, `natureloca`) and MASC_Connect (`temp`) so the naming is consistent. The edge cases stay as they are: with no "/", `lastSlash` is -1 and the name starts at index 0, and there is still no guard for strings shorter than the suffix. A test should confirm that a path like "Assets/Scenes/Room.unity" still resolves to "Room". It should also confirm that the intro and menu scenes still leave `index` at 0.